The helper that formats a millisecond count as "days, hours, minutes, seconds" is hard to read. Its constant names do not match the values they hold: the one named after milliseconds is actually a second, and a misspelled one is actually a minute. It also computes and pads a millisecond part that never appears in the result. Please tidy it so the code reads correctly, while the returned text stays exactly the same.

In `MilliSecondToTimeString`, `msec` is 1000, which is one second, and `secoend` is `msec * 60`, which is one minute. The arithmetic is right, but the names point the other way: `minutes` is computed by dividing by `secoend`, and seconds by dividing by `msec`. On top of that, `mSecoends` and `mSecoend_str` go through two padding steps and then are never passed to `string.Format`. I will rename the units to `second`, `minute`, `hour` and `day` so each name matches its value. I will fix the misspellings in the seconds variables too, and drop the unused millisecond remainder and its string. The other choice would be to put milliseconds into the output, but that changes what callers get back, so I leave the format string as it is.

Behaviour has to stay the same. The sub-second remainder is still truncated by integer division. Each part is still padded to two digits only when it is below 10, so a day count of 100 or more still prints in full. The Chinese format string and its four placeholders stay unchanged. A test should pin the documented example: 90061000 ms gives "01 天 01 小时 01 分 01 秒". It should also check that a value such as 1999 ms yields "01" seconds, with no millisecond part, and that zero gives all "00". No callers need to change, because the signature stays the same.